The ShadowPlane code that places the shadow at height ypos and sets its alpha copies values into throwaway locals such as num, y and a before assigning them. This makes simple assignments harder to read. Simplify it so the behaviour stays exactly the same.

Right now, in two places, ShadowPlane copies ypos into a local num, then copies num into y, then assigns y to position.y. It does the same for alpha: it copies alpha into a before assigning it to color.a. Those temporaries do nothing. Vector3 and Color are value types, so the copy-modify-write-back pattern on _transform.position and _renderer.material.color is the part that matters, and I keep it. I only assign ypos and alpha directly to the field on the copied struct.

Keeping ordering is the one subtle point. The original reads ypos before reading _transform.position. Since ypos is a plain field and reading position has no side effects on it, assigning directly is equivalent. localPos is still assigned after the write-back.

No test should change. A quick check that the shadow's y and alpha match ypos and alpha after setup and update is enough to confirm that.